The client project's source files have collected many `using` directives that nothing in them uses any longer. Examples are stale references to Bio.Policy, Data, System.Web.Services.Description, remote service wrappers, SignalR client namespaces and VirtualSigning. This clutter hides each file's real dependencies and keeps assemblies looking referenced when they are not. The directives should be trimmed without changing behaviour, and the client must still compile.

This file imports several namespaces that no identifier in it appears to use: Tortara.Framework.Bio.Policy, Tortara.Framework.Data, System.Web.Services.Description, WebAPI.Shared.Preferences, Client.ServiceWrappers.Remote, Core.Shared.SignalR, Client.SignalR and VirtualSigning. My plan is to drop only those. I will keep the ones still in use, such as SignalR.Shared, WebAPI.Shared, the DoseInformation alias and WebView2. The risk in pruning usings is not at runtime, because they only affect name lookup. The risk is at compile time. A removed namespace might supply an extension method, which is easy to miss. It might also have been the thing that settled an ambiguous type name. Before removing WebAPI.Shared.Preferences I still need to check that no unqualified type or extension in this file resolves through it.

The same cleanup runs across the other client files. Where removing an import leaves a name like Preferences ambiguous or unresolved, I will fully qualify it, as with the pump calibration check's parameter. Where a directive actually imports a static class, I will rewrite it as `using static` rather than delete it. The test is a clean build of the client with no new errors or ambiguity warnings. Beyond that, behaviour stays identical, because directives alone produce no IL changes.